In the family tree demo, when saving a family member fails, the failure goes unnoticed. This happens, for example, when another writer holds the database. The update error is swallowed. The control leaves edit mode as if the save had worked, so the user's edits look saved but were never written. A failed insert of a new member can leave that member marked as already stored. I want a failed save to keep the control in edit mode with the edits intact, and a later save to write them.

Today `bSave_Click` calls `SaveFamilyMember()`, ignores its result, and clears `_EditMode` unconditionally. The update path wraps `ExecuteScalar` in a try/catch that swallows the error, so it returns true regardless. The insert path calls `ExecuteScalar` without any guard. Its comment says that reaching the following line means the insert ran, so an exception there propagates. That probably leaves the connection open. By the time it throws, `_ID` may already have been given a value, and the next click would then update a row that does not exist.

The method already returns a bool, so I'll make it mean something and not add a new error channel. The update catch will close the connection and return false. The insert gets its own try/catch that closes the connection, resets `_ID` to -1 and returns false, so the next save inserts again. `bSave_Click` only leaves edit mode on true, but it still refreshes the description and resizes. I considered surfacing a message box, but staying in edit mode is enough feedback for now and keeps tests headless. The other catch blocks, `ChangeFamilyMemberParent` and the one that returns false further on, should also close the connection, because a connection left open would break every later save. The doc comments need updating to match.

The test holds a `BEGIN IMMEDIATE` transaction on a second connection and then saves an edited existing member and adds a new child. Both must stay in edit mode, and the database must still show "John" with no member 2. After the writer closes, saving both must write "Jack" and insert Anna with ParentID 1. That last check proves the insert retry really inserts.